In the older multiplayer menu, starting a ghost race always puts the player in the first kart, whatever kart they picked with the kart arrows. The race should use the kart the player chose. Also, at the last of the five tracks the right track arrow still shows red, as if it could move further. It should turn grey there, just as the left arrow does at the first track.

When the race starts, the start handler in MultiPlayerMenu sets CurrentRace to GhostRace and CurrentTrack to Track1. It then hard-codes CurrentKart to Kart.Kart_1, so the kart the player picked is ignored. The menu already tracks the choice in selectedKart. I'll assign CurrentKart from that value cast to Kart. It is probably a zero-based index in the same order as the enum. I need to confirm that, and that a locked kart is refused before this point, so the cast never hands over a kart the player doesn't own. I'm not adding a separate lookup table, because the kart arrows already keep selectedKart within the valid range. The regression test should open the older scene and mark league 1 finished so the second kart is unlocked. It then presses RightMultiPlayerKart, starts online and checks that CurrentKart is Kart_2 while the scene still loads 01_France.

The arrow colour switch on CurrentRacePointer has a bug in case 4. ArrowRightTrack is given the same red as the enabled arrows, so it looks active at the last of the five tracks. I'll use the grey value there, which is probably the same grey the left arrow gets at index 0. The comment above the switch will then say that the right arrow is grey only at index 4. Cases 0 through 3 stay as they are.